In the DSN calculation, a contract's hardship-exposure (pénibilité) records are not reliably picked up. The records should be selected by the contract they belong to, so that each declared contract reports its own exposure factors and no others.

Today the filter over enregPenibilite compares p.idSal, a salaried-person identifier, with declCnt.idCt, the identifier of the declared contract. Those are two different keys, so the match is either empty or coincidental. When the ids happen to collide, a contract can pick up another person's exposure records. The BRIDATOEnrPenibilite records carry idCtt, the contract key, so filtering on p.idCtt == declCnt.idCt is the right join. It is the same contract-based linking that other DSN code uses when it matches affiliations with aff.idCtt against contract ids. I could resolve the salarié from the contract and keep idSal instead, but that would attach every contract of that person to the same factors. Filtering by contract is what the declaration needs.

A salarié with several contracts is the edge case that matters. A contract with no exposure records should simply yield an empty list. The BRIDATOEnrVariable alias follows the same alias pattern as the sibling files. A test should set up two contracts whose ids differ from their salarié ids and check that each one gets only its own penibilite entries.